Printing from this application on Mono (Linux/macOS with libgdiplus) produces broken text. Labels and the header name show up in the wrong place, are often clipped away entirely, and come out about a third too large. Centered text is also mis-centered because measured widths are wrong. On Windows .NET, output is correct. Text printing on Mono should match the Windows layout: the same positions, sizes and centering, no text lost to clipping, and no unwanted line wraps. Windows behaviour must stay exactly as it is.

The printer code works with the Graphics page unit set to millimetres. Every rectangle passed to the DrawString helper, and the header layout, is in mm. The helper centers text by taking g.MeasureString(str, font).Width, halving it, trimming characters while the half-width is still at least rect.Width, and offsetting rec.X. It then calls g.DrawString(str, font, brush, rec). The header code also sets margin_x to a measured width plus 6. On .NET this all lines up. libgdiplus, however, ignores PageUnit for text. MeasureString comes back in 1/96-inch units, and DrawString places the rectangle in the printer's points while rendering the font as if in 1/96 inch. The result is positions that are off, text clipped outside the rect, and glyphs a third too large, since 96 is a third larger than 72.

I don't want to switch the whole page unit or rewrite every caller. Instead I'll put two small static helpers at the text boundary. I detect Mono once with Type.GetType("Mono.Runtime") and keep the result in a static readonly flag. TextWidth returns the MeasureString width, converted from 1/96 inch to mm (×25.4/96) on Mono and unchanged on .NET. DrawText calls g.DrawString directly on .NET. On Mono it saves the graphics state, switches PageUnit to Point, and applies ScaleTransform(72/96). It converts the mm rectangle into 1/96-inch units with the factor 96/25.4, draws, and then restores the state so the later line drawing with the pen still runs in mm. Every MeasureString/DrawString call site in the header and centering code then goes through these helpers, which keeps the trimming loop and the centering math in mm.

The Mono path needs an edge case handled. After correct measurement the rectangle can be exactly as wide as the text, and libgdiplus then wraps the last word onto a clipped second line. So on Mono I pass a StringFormat with NoWrap. On .NET I keep the original overload to avoid any change there. The Save/Restore pairing matters: if it is skipped, the page unit leaks into the DrawLine call and anything drawn afterwards. Other places in the file that measure or draw text directly probably need the same check.

Testing should pin down that on .NET the output is byte-for-byte unchanged. On Mono, a printed label should land inside its rect at the intended size. Centered text should sit in the middle. The header's margin_x should reflect the real width in mm, so the overflow check against headerRect.Right still behaves. Text whose width matches the rect should stay on one line.